The transform-effect controllers (sword, missile, power, carrot) carry misleading names. The sword controller's repeating strike method is called "ProduceMissle", which is copied from the missile code and misspelled. The layer-10 scan mask is named as if it were a UI layer, and the hit counter is called "temp". We want names that say what the code does, so these files are easier to read and to maintain. Behaviour must not change.

In the sword controller, Start schedules "ProduceMissle" with InvokeRepeating every 0.3 seconds. That method runs Physics.OverlapSphere on layer 10 through a mask called UIlayerMask. It counts successful strikes in a local called temp, and when temp is zero it feeds the empty-scan logic that resets the combo. None of these names fits. This is a sword, "Missle" is misspelled, layer 10 holds interactable scene items, not UI, and temp is really the number of hits in this scan. The missile, power and carrot controllers copy the same mask name, so I'll rename them all together. In the missile controller I'll also fix the spelling to ProduceMissile and call showScore's parameter missile.

The one real risk is InvokeRepeating, because it takes the method name as a string. The string and the method declaration have to change together, or the strikes silently stop firing and no compile error appears. I should also search the project for any other Invoke, CancelInvoke or SendMessage call that uses "ProduceMissle". The 1 << 10 value, the radius and the 0.3-second interval all stay as they are. A quick play test should confirm that sword strikes still spawn on a repeat and that the combo still resets after a run of empty scans.